When a terrain chunk sits entirely at or below y=0, the red channel of its vertex colours is computed by dividing by a zero top height. That gives garbage or undefined values. Such chunks should get a well-defined red channel of 0. Terrain building must not break on low or flat ground.

In SectorData the mesh loop keeps a running maxHeight, seeded at 0, as the max of each vertex's y. The colour loop then sets colors2[i].r to 255 times the vertex height clamped at 0, divided by maxHeight. That holds the height relative to the chunk's top. If every vertex has y at or below 0, maxHeight stays 0. The numerator is also 0 because of the clamp, so the float result is 0/0, which is NaN. Casting that to byte gives no meaningful value. The existing comment already flags the zero denominator.

I'll guard the expression inline: when maxHeight > 0 it uses the current formula, otherwise it writes 0. Reseeding maxHeight to a negative value would still leave a zero denominator for a chunk whose top is exactly 0, so I'll avoid that. A flat chunk has no height range, so 0 is the natural answer. The blue channel's randomness is untouched, and the comment should describe the new behaviour. A test should build a chunk whose vertices are all at or below y=0 and check that every red value is 0.